The EmailViewer's Forward, Reply and Resend buttons use the email form-type enum nested inside ccEmailFunctions. Elsewhere in the project, email forms are already being moved onto one shared, project-level way of saying how EmailForm should prefill a message. These three handlers should use that shared set of values so the callers agree and the build stays consistent.

Today uxEmailForward_Click, uxEmailReply_Click and uxEmailResend_Click each build a ccData and call ShowEmailForms. They pass a null attachments array, the client, file, path, branch and cloud values, _emailfile, a value from ccEmailFunctions.EmailFormType, False, and three empty strings. The only difference between them is that form-type argument. The parameter on ccData.ShowEmailForms is now typed as the shared top-level EmailType enum, whose members Resend = 1, Reply = 2 and Forward = 3 line up with the cases EmailForm's Select Case reads. Nexsys is being switched from EmailHelpers.EmailTypes.NONE to EmailType.Normal in the same pass. So the nested ccEmailFunctions.EmailFormType values either no longer fit the parameter or are on their way out.

The fix is to swap each argument for the matching EmailType member and leave everything else alone. I could keep the old enum and cast, but that hides any mismatch in numbering. Using the shared enum directly lets the compiler check the call. I still need to confirm that Forward, Reply and Resend in the old nested enum had the same meaning as the new members, so that no button silently prefills the wrong way. A quick manual check should confirm that Forward, Reply and Resend each open EmailForm with the loaded message's addresses, subject and body filled in as before.